The multiview calibration page mishandles several cases. Reset discards the on-screen state but leaves unsaved point pairs in the working data and keeps the selected-point blink running. When the camera map selection changes, or the page is hidden through the menu while picking, later clicks still add points, and saving can write entries with image index -1. Choosing the same image for both sides also counts as a pair. Reset should fall back to the saved config. Picking and the blink should stop whenever the pair changes. A pair should always be two different images.

Today the Reset button (command 1437) goes straight to MultiviewCalibrationReset. That resets the page but does not reload CalibrationData, so pairs picked since the last save survive and come back when the pair is shown again. bph, which runs when the displays get new images (608 left, 368 right), clears the selected point at offset 900 and the flag at 897, then updates the points. It leaves the byte at 896 set, which is probably the picking flag, and it does not refresh the buttons. So after the camera map selection changes or the page is hidden, a pick can still land on a display whose image is -1, and a save then writes "-1". The image strip also lets one image be both left and right.

My fix routes 1437 to bqm, which already rebuilds CalibrationData from the config. bqm then calls bph(dialog, -1, -1) before MultiviewCalibrationReset, so picking and the selection end in one place. bph clears 896 too and calls bqh so the button states follow. I prefer this to adding separate clean-up code in each handler, because every path that changes the images already goes through bph. In the image control, giving a side the image the other side already holds clears that other side to -1, so a lone image never forms a pair.

Tests should pin down several things. After Reset and a wait, no blink output ("static") appears. Re-showing the pair gives back only the config's single point and its list text. Saving with nothing changed leaves the file byte-identical. Picking after a camera-map select or after menu 32775, then saving, writes no "-1", and after the camera-map select button 1436 is still reported enabled. Left- and right-clicking one image leaves the left display at -1, and clicking it again leaves the right display at -1.